Log downloads over slow serial links fail. At 9600 baud, a Skytraq 4 KiB log sector (or a long MTK log line) takes longer to arrive than the fixed three seconds the command queue waits for an answer. The command gets dropped as timed out while its answer is still coming in. The answer wait should allow for how long the longest answer takes at the current line speed, so that downloads finish at low baud rates.

Right now the queue drops the oldest sent command once more than AckTimeOut, a flat three seconds, has passed since lastSentTime. The line speed is never considered. At 10 bits per byte, a 4096-byte answer needs about 4.3 s at 9600 baud, so a Skytraq sector read is always dropped before it can complete. An MTK log line of 0x800 bytes sent as hex is the same size. I could just raise the constant, but then every unanswered command at 115200 would sit for seconds, which slows recovery on fast links. Instead I'll keep AckTimeOut and add the transfer time of the longest answer, computed as LongestAnswerBytes * 10 / dc.sp.Speed. I read dc.sp into a local once because the connection can be swapped out. When it is null I add zero, since nothing can be arriving then. The doc comment on AckTimeOut needs updating to describe the combined limit.

For tests, the Skytraq link test should run at 9600 and check that downloading multiple sectors works: every sector matches the logger memory and each sector is requested exactly once (0x1D count). I'll shrink the image to 5000 bytes to keep it to two sectors. The MTK answer test that's being removed needs a look to see whether it has moved somewhere else.